When switching the camera number in the ONVIF settings screen fails, today nothing happens visibly. The failure is swallowed, the progress display never finishes, and the user gets no message about what went wrong. Separately, if the delayed stop or start of multicast streaming that runs after a successful switch throws, nothing catches it. Both code paths that switch the camera should end the progress display on failure and show the error message to the user. Errors from the delayed streaming call should not escape and should go to debug output.

Two code paths in this form do a camera-number switch on a background task. Each ends in a catch block that is completely empty. When anything in the try throws, bolProgressEnd and bolfp stay false. The existing comment says as much. Whatever watches those flags, probably a progress dialog or polling loop, therefore never learns that the work ended, and the user is told nothing. After the switch, each path also schedules a continuation through RunDelayAsync(...).GetAwaiter().OnCompleted. That continuation calls StopMulticastStreaming when no is 0 and StartMulticastStreaming when no is 1. The comment just before it says exceptions there are not caught by the surrounding try, which is true because the callback runs later, outside that try.

In the catch, I set both bolProgressEnd and bolfp to true so the progress display ends. I then show ex.Message in a MessageBox titled "エラー" with an error icon. I marshal the MessageBox through this.Invoke because the catch runs on a worker thread, and the success path already uses Invoke for UI work like cmbSetNumber.Enabled. I also update the comment so it describes the new failure behaviour. The camera-number controls are still left as they were on failure, and I keep it that way. Setting bolfp on failure is an assumption on my part: I read it as a finished-processing flag. Someone should check that nothing treats it as meaning the switch succeeded.

For the continuation, I wrap the stop/start calls in their own try/catch and write the message to Debug.WriteLine instead of showing a dialog. This callback fires after bolProgressEnd has already been set and after the user has seen success. A popup there would be confusing, and the streaming toggle is secondary to the setting itself. An unhandled exception in that callback could surface as an unobserved or crashing exception, so it has to be contained inside the callback. Putting the task inside the outer try would not help.

Both paths are nearly identical, so I apply the same edits to each. A test should force the media client call in the main try to throw. It should then check that both flags become true and that one error dialog appears with the exception text. A second test should make StartMulticastStreaming throw with no == 1 and check that the process keeps running and no dialog appears.